The offline-client test calls GetWorkGroupInfoAsync with id 301 while disconnected. That call leaves static state behind, and a later client's refresh reloads it, so other tests can break depending on run order. The test should keep checking the offline behaviour without leaking anything.

While Sensors.Connected is false, the test checks that GetUserInfoAsync returns Id 0 and that GetWorkGroupInfoAsync with a list containing 301 comes back empty. Then it waits 10500 ms, checks that GetWorkGroupsAsync is empty, and expects the states list to hold only NetworkStates.Offline. The trouble is the GetWorkGroupInfoAsync call. Offline, it remembers the requested ids in static state, and a later client's refresh would reload them. That couples this test to whatever runs after it. Clearing the static state in teardown is one fix, but it probably needs a look at how that state is exposed. Keeping the call out of this test is simpler.

So in the immediate offline block I'll call GetWorkGroupsAsync instead, which still proves an offline call returns empty without changing states. After the delay I need another call, so I'll use GetCouplingsAsync there. The test should still assert that offline calls return empty results, that no state change is raised right away, and that exactly one Offline transition appears after the wait. I'll add a comment explaining why the id-based call is left out, so nobody puts it back.